When the company uses the alternate date type, the MixReport header converts the "From" and "To" dates with ReportGlobals.ToAltDateString. That applies to both the voucher-wise and the date-wise range. The header should use the same shared alternate-date formatting as the rest of the program, so it shows dates the same way other reports and screens do. The English "dd-MM-yyyy" header should not change.

In MixReport, when ReportFilters(6) is "Voucher-Wise", Lbl_Header5 is built from filters 7 and 9. Otherwise it is built from filters 8 and 10. Whenever Session.Comp_CompanyDateType equals ReportGlobals.AltDateType, the dates are converted through ReportGlobals.ToAltDateString. The conversion is probably meant to live in DateUtil.ToAltDateString, with ReportGlobals only passing it through, so the report needs to call the shared helper. I'll point all four calls at DateUtil.ToAltDateString and keep the CDate conversions exactly as they are. The AltDateType check stays on ReportGlobals, and so does the Format(..., "dd-MM-yyyy") branch.

Before that, I need to confirm DateUtil is in scope here and that it gives the same output for the same date. Otherwise the header text changes without anyone noticing. I also need to look for other report classes that still call ReportGlobals.ToAltDateString and decide whether to move them as well or keep the wrapper. A test should open the report on a company with the alternate date type, once voucher-wise and once date-wise, and check the exact text of Lbl_Header5. It should also confirm that the English-date company still gets dd-MM-yyyy.